The launcher saves the camera password and proxy password in the current user's registry key as plain text, where anyone who opens that key can read them. They should be stored in a form that only the same Windows user can turn back into the password. Tools must keep reading them, and so must values that were already saved.

Today SetConnectionData writes Password and ProxyPassword as they are, with null becoming an empty string, and the read path in ConnectionData puts the raw strings straight back into the properties. The fix belongs in ConnectionData's write and read paths. I'll encrypt with DPAPI under the current-user scope and store the result as Base64, since the values are strings. The key is already per-user HKCU, and the launcher and tools run as that user, so no key management is needed. An empty or null password stays an empty string. On read, a value that is not Base64, or that fails to decrypt, is probably an older plain-text entry, so I return it unchanged rather than throwing.

This file's test should check that the raw registry Password value is no longer "camera" after storing. It should also keep checking that a fresh ConnectionData reads the original values back, and that clearing still removes the key.